Four of the add-in's forms each carry their own copy of the same loop. It swaps the resource key held as text on each directly placed label or button for its localized string. The copies can drift apart. The translation step should live in one shared place that every form uses.

Each form's RefreshLanguage runs an identical foreach over this.Controls. For every Label or Button, it replaces control.Text with Globals.ThisAddIn.GetResourceString(control.Text). Two of the forms also translate this.Text first, and one also translates its list view column headers afterward. Those extras differ per form, so they stay where they are. Only the common loop moves into FormExtensions, which already holds the shared form helpers. It becomes an extension method so call sites read this.RefreshLabelAndButtonTexts().

I type the receiver as Control rather than Form. One of these callers overrides OnParentChanged, so it is probably a user control rather than a form. Behaviour should not change. The loop still looks only at direct children, not nested ones, and it still treats the current text as a key. That means calling it twice would look up an already-translated string. The class summary needs updating to mention the shared lookup. A test opening the address book could check that a label shows translated text.